The helper that builds a component and fills its Inspector fields, as a scene would, is available only to the test suite. A program that plays the game once, scene by scene, needs the same helper. It should live in one shared place, and the ad tests should keep passing.

Today the ad tests call Scene.Add for SelteMexInitializer and AdScript. That helper sits in the test host's Scene class next to Load, Output and Mat. It puts the component on a new object and gives each null GameObject, Image, Text and Material field a fresh one named after the field. A standalone program that walks the main menu, colour selection, level selection and Level1 needs the same filling, and the test project is the wrong place for it to reach into. So I am moving the filling and Mat into a shared Inspector class, and Scene keeps only loading and output capture. These tests then call Inspector.Add in place of Scene.Add.

The new Add takes no object name, so the object is named after the type. That is already what these calls got, since none of them passed a name. GameOverTests passed names, so its case needs a separate look. The fill now uses the runtime type's fields rather than typeof(T). That should not matter here. The ad tests should still pin down that the interstitial log line "getInterestitial(BackToMenu)" appears after the scene is reloaded.